Creating a new plugin means going through the Plugins Manager; the main window's Plugins menu has no direct way to start the new-plugin wizard. Add one to the menu. Plugins should also still compile and load when a test runner, not the program's own executable, hosts the main window.

The Plugins menu is rebuilt from scratch: it is cleared, then gets "Open Plugins Manager", a separator, and then the mode entries such as "Workspace Mode". I want a "New Plugin..." item right after the manager entry, wired to a click handler that opens the wizard. That handler, menuNewPlugin_Click, still needs to be written. It probably should reuse whatever path the manager already takes to create a plugin, so the file lands in the shared plugins folder and the menu is refreshed afterwards.

GetApplicationDirectory currently uses Path.GetDirectoryName(Application.ExecutablePath). Under a test runner that is the runner's folder, not where the app's assemblies live, so plugin compilation would reference the wrong directory. Taking the directory of typeof(FormApp).Assembly.Location fixes that, and it should give the same folder as before when the app runs normally. A test should open FormApp, choose the new menu item, fill in the wizard, and check that the generated plugin compiles and appears in the menu.